The war-highest (通天) ranking panel opens empty. Each ranking entry from the server carries nothing but an opaque optional blob, so the client has no rank, player name or score to show. Players should see every ranked player's place, name and score, plus their own rank.

At present WarhighestRankBean reads and writes only optionalSize and its optionalData bytes. Any per-player fields the server sends are therefore lost. The ranking row needs three values: the place as an int, the name as a UTF string and the score as an int. I am adding these as public fields. Read pulls them before the optional block and Write emits them before it, in the same order on both sides. The optional-size handling stays exactly as it is, so an empty or mismatched blob still writes a short 0. Putting the fields ahead of the blob keeps the blob as the trailing extension point. This has to match the server's field order, which I still need to confirm.

Several other pieces have to come with it. There is a CG_WarHighest_Rank request, a row controller that shows the three values, and a ranking panel that requests the data on open and drops its callbacks on close. A test should answer the request with two rows and a player rank of 4. It should then check that the first row shows "1", "Bo" and "2400", that the grid holds two items, and that the other tab shows "4". Because that reply is serialized through Write, the test also exercises the write/read round trip.